The folder and file listing helpers in the PELRIMEX.IO code are hard to read because of poor local naming. The array returned by each directory or file lookup is called `diri` in every listing method, even when it holds file paths. The local function that builds the next candidate folder name in the free-name loop is called `dl`, which says nothing about its job. Please give these locals names that say what they hold or do, so the code reads clearly during review. Behaviour must stay exactly the same, since callers depend on these helpers.

The free-folder-name logic loops while `Directory.Exists(d)` is true, and on each pass it calls a local function named `dl`. The comment above that function says that in timed mode each retry reads the clock again, so the time part can change between attempts. The name `dl` hints at none of this, and a reader has to jump down to its body to learn that it produces the next candidate name. Several listing methods below it each call `Directory.GetDirectories` or `Directory.GetFiles` and store the result in a local `diri`, then either copy it into the output list whole or filter it by extension with `EndsWith(..., Str.Case)`. In the file methods the name `diri` is wrong outright, because the array holds file paths, not directories.

What is needed is a rename and nothing more. I'll call the local function `NextName`, since it advances to the next name to try, and rename every `diri` to `paths`. `paths` fits both the directory and file cases because these APIs return full path strings in either case. I considered separate names such as `dirPaths` and `filePaths`, but the methods are parallel in shape, and one name keeps them easy to compare side by side. Pulling the repeated get-then-filter body into a shared helper is also tempting, since four of the methods differ only in whether they add strings or `FileInfo` objects and whether they match one extension or many. That would be a real restructuring with more risk, though, and the request is about readability of names, so I'll leave the structure alone.

Both identifiers are locals, so nothing outside their enclosing methods can refer to them. `NextName` is declared inside its method and its only caller is the `while` loop in the same scope. Each `diri` is declared inside an `if (Folders.Is(dir))` block and used only there. I need to make sure `paths` does not clash with any parameter or other local in those methods. The parameters I work with are `dir`, `filter`, `searchSubfolders`, `extWithDot`, `extsWithDot`, `files`, `dirs` and `count`, so there is no collision, but I'll let the compiler confirm it. I also want to check that no other method in the file still uses `diri` or `dl`, so the naming ends up consistent throughout.

Behaviour has to stay identical, including the odd cases the comments describe. A null `extsWithDot` returns every file, while an empty array returns none. A file that matches more than one extension, such as ".gz" and ".tar.gz", is added once per match, which gives duplicates and raises the count. In the directory method `count = paths.Length` must still be assigned before the loop. The loop bounds `n = paths.Length` and `k = extsWithDot.Length` keep the same form. None of this moves; only the identifier text changes.

No other file should need an edit, because nothing outside these methods can see the renamed names. Comments that mention the loop, such as "Loops until a free name is found", still read correctly and don't need rewording.

Existing tests, if there are any, should pass unchanged. Good coverage for this would fix the current results so any slip during the rename shows up. The free-name case should produce a fresh name when the base folder already exists. Each file-listing overload should return the same set and count with a single extension, with no extension, with a null extension array and with an empty extension array. Overlapping extensions should still yield a duplicate entry, and the directory listing should report a `count` equal to the number of subfolders.